Each test class has its own private copy of the helper that shows the main menu form, clicks the button for a screen, lets the UI settle and hands back the opened screen. The exam tests and the editing tests carry the same code with only a different doc comment. Opening a screen the way a user does should be one shared piece of the test support module, used by every test class. A fix to how screens are opened, such as pumping messages or locating the form, then reaches every test at once. The tests' behaviour should not change.

Right now the exam tests define a private shared generic function, Screen(Of T As Form). It takes a selector from Form1 to one of its buttons. It shows My.MyProject.Forms.Form1, calls PerformClick on the chosen button, calls Ui.Pump, and returns Ui.Open(Of T)(). Every exam test uses it: true/false through Button8 and Form6, pairing through Button9 and Form10, multiple choice through Button10 and Form12, word completion through Button11 and Form14, and the two photo quizzes through Button12/Form16 and Button13/Form18. The editing tests have a private Screen with the same body. Only the summary wording differs.

The problem is duplication, not a bug. This helper is how the tests act like a user opening a screen from the main menu, so every screen test depends on it. Two copies can drift apart. If one class starts pumping twice, or waiting differently for the form, the other class silently keeps the old behaviour. The helper uses only Ui.Pump and Ui.Open plus the default form instance, so it already lives in the Ui module's world.

I'll move it into the Ui module as a public Screen(Of T As Form) with the same signature and body. Inside the module it can call Pump and Open without qualification. Then I'll delete the private copy here and in the editing tests, and change every call site to Ui.Screen. Ui is a module, so the bare name Screen might still resolve after the private copy is gone. I'll still qualify it: that matches how the tests already call Ui.Run, Ui.Pump, Ui.Enter and Ui.Messages, and it avoids any confusion with System.Windows.Forms.Screen. I could instead pull the helper into a shared base class for the test classes, which the code suggests since both classes have the same shape. A base class would tie test classes together through inheritance for one function, though, and the Ui module is already the shared home for UI driving.

The lambdas stay exactly as they are, for example Function(m) m.Button8. Nothing about which button opens which form changes. The helper still shows Form1 every time, which is harmless if Form1 is already visible. It still returns whatever Ui.Open(Of T) finds, which is Nothing if the click did not open that form. The tests then fail at their first use of f, as they would today.

Other helpers in the editing tests call Screen too, such as SavesExercise, so those calls have to point at the shared one as well. Other test classes may also have their own copies of this helper. I still need to search the test project for other private Screen definitions and fold them in the same way. In the same area, the editing tests' setup is moving toward preparing a fresh database per test and resetting in Dispose. The DataDirectory assignment in the Ui thread setup is also going away. I should check that the exam tests' constructor, which still runs Ui.Fresh, still gets a usable database once that assignment moves. That is probably handled elsewhere in Ui, but I want to confirm it.

No new test is needed, since behaviour is meant to stay identical. The existing exam tests pin it down. Each one opens its screen through the shared helper, picks a course and group, and checks label text and message lists, for example that Form18 reports "The Course or Chapter does not exist." for C1/G9. If all of them, and the editing tests, still pass after switching to the shared helper, the move kept behaviour intact.